Every on/off setting item in the power manager UI repeats the same native calls to read a switch's capability and value, and to write the value back only when the item is capable. The duplication invites drift. Consolidate it so all switches read and write the same way.

Today each item, such as the AutoNotify one here, looks up its device with PwmgrNative.theDevice. In Refresh it sets isCapable when PwmgrInterface_IsCapable returns exactly 1 and isChecked when PwmgrInterface_GetValue is non-zero. In Apply it calls PwmgrInterface_SetValue with 1 or 0, guarded by isCapable. The same block is copied for LongBatteryHealthMode, AlwaysOnUSB, ShowGauge, Hibernation, Beep and LidCloseBeep. Other items repeat only the capability check: FnF3, Brightness and AutoOdd.

I'll put static helpers on SettingItem: IsHostCapable, ReadSwitch and WriteSwitch. Placing them on the base class, instead of a separate utility class, lets subclasses call them unqualified. This probably assumes each item derives from SettingItem, which I still need to confirm.

The helpers must keep the exact semantics: only 1 counts as capable, any non-zero value counts as checked, and nothing is written when the item is not capable. Extra reads stay inline: GetSize for Hibernation and Brightness, IsEnabled for Beep, and the action value for FnF3.

Tests should pin down that a capability value of 2 reads as not capable, that a value of 2 reads as checked, and that Apply writes nothing for an item that is not capable.